Several test classes each carry their own private copy of the same "log in and get into the room" setup, and the copies have drifted. The HUD/status tests settle for 1.2 seconds, the HUD menu and shop tests for 0.2, and the packet-job tests don't settle at all. Any fix to how a test reaches the room has to be repeated in every class. There should be one shared way to start a run that is logged in and standing in the room, with an optional settling time, so every class uses it and only the wait differs.

Right now this status/HUD test class opens with a private static InRoom that builds a new GameRun, calls LoginToRoom, then runs the script line "wait 1.2" and returns the run. Every test in the class calls it first. HudMenuTests and ShopTests have the same helper but wait 0.2. PacketJobTests has one with no wait at all. That's four copies of one idea in four places, and they already disagree on the one thing that varies.

Nothing is broken today, but the duplication is the problem. GameRun already owns LoginToRoom, which ends by waiting until Managers.Procedure.CurrentStateType is GameRoom. Getting into the room belongs to the harness, not to each test class. I'll put a public static InRoom on GameRun that takes the settle time in seconds, defaulting to 0.2f, and waits through game.Host.Wait(seconds). The default matches the most common value, so the HUD menu and shop classes can call it bare. This class passes 1.2f explicitly.

I considered keeping each class's helper and just sharing the body, or having every caller pass a number. A default argument reads better at the call sites and still makes the odd one out visible. Here, GameRun.InRoom(1.2f) shows the HUD tests want a longer settle, probably so the status panel labels and the calendar lock objects are fully laid out before the asserts. I could lower 1.2 to match the others, but that risks timing failures I can't justify, so the value stays exactly as it was.

One edge case is the switch from the script line "wait 1.2" to calling Host.Wait directly. I'm assuming the "wait" command in Run simply forwards to the host's wait with the parsed number. That still needs a look before I rely on it. If Run does something extra around a wait, like flushing output or pumping a different loop, the timing would differ subtly. The other behavioural shift is in PacketJobTests. Their helper never waited, and with the shared default they now get 0.2 seconds after reaching the room. That should only make them more settled, but tests like InventoryArrivesAndAMoveBreakAndUseChangeIt assert on state right after login. An extra 0.2 seconds could let server pushes arrive earlier than before, so I should rerun those and confirm their counts and slot contents still hold.

Beyond adding the method to GameRun, every InRoom() call in this class becomes GameRun.InRoom(1.2f). The private helper goes away in this class and in HudMenuTests, ShopTests and PacketJobTests, whose calls become GameRun.InRoom(). The rest of each test stays as it is: the Status constant, the "send"/"click"/"show" commands, and the asserts on UIManager panels, NGMessageBox, NGContentOpen and NGPray. The new method gets a short summary comment so its purpose and the meaning of the seconds are clear where it's defined.

No new test is needed for a helper, since the existing suites are the check. The HUD test that looks for "12살", "Maria", "5,200" and the other labels in the NGStatus dump depends most on the 1.2-second settle, so it's the one to watch. It, the calendar lock lookup and the options round trip should all pass unchanged. So should the shop, HUD-menu and packet-job tests with the default wait. If any packet-job assertion shifts, that points to the added 0.2 seconds, and those callers may need an explicit zero.